The hook wrappers for Shapes' ImmediateModeShapeDrawer refer to the Camera type by a partly qualified name. Inside the IL.Shapes and On.Shapes namespaces, that name can resolve to the wrong type or fail to compile when another namespace also ends in UnityEngine, such as IL.UnityEngine. The reference should always resolve to the real Unity Camera, so hooking DrawShapes and OnCameraPreRender keeps working.

In the IL.Shapes wrappers, the add and remove accessors for DrawShapes and OnCameraPreRender call GetMethod with a parameter array holding typeof(UnityEngine.Camera). C# resolves a name starting with UnityEngine against the enclosing namespaces first. So if a nested namespace such as IL.UnityEngine or On.UnityEngine is reachable, and this project probably has both, the lookup can bind to the wrong thing. The result is either a compile error or a GetMethod that matches no overload and returns null. Adding a using alias would be fragile and would differ between files. The consistent fix is to write global::UnityEngine.Camera, the same way the declaring type already uses global::Shapes.ImmediateModeShapeDrawer.

The same short name appears elsewhere, and those places have to change together. The On.Shapes orig_ and hook_ delegates and their GetMethod calls need the same fix. The GUIElement hooks use bare Rect, Vector3 and Camera. The Graphics.RenderMeshIndirect lookup uses RenderParams and GraphicsBuffer. A test should build these wrappers with the IL.UnityEngine and On.UnityEngine namespaces present. It should then check that subscribing to IL.Shapes.ImmediateModeShapeDrawer.DrawShapes resolves a non-null MethodInfo and that removing the same delegate works.